On Mono, pressing Enter in many of the tools' multi-line text boxes does not produce CRLF line breaks. Only a handful of boxes get the Windows-style newline today. Every multi-line list box across the tools should behave the same on Mono as on Windows, so typed lists are read correctly.

In the form's setup code I loop over a fixed array of text boxes and attach ListBox_KeyDown to each one's KeyDown. That makes a typed Enter produce the CRLF the tools expect. Today the array holds only PRo2o1's TextBox13 and TextBox14, Ro2m1.TextBox14, and GrJoin1's TextBox6 and TextBox7. The cause of the bug is just coverage. Other tools also have multi-line boxes that are read or written as CRLF lines. These include Ro2o1, Ro2oF1, Ra2a1, Ro2C1, Ro2oL1, Ro2oLL1, Ro2ob1, GrSplit1 and Ro2m1's TextBox13. On Mono those boxes still get a bare line feed.

The simplest fix is to add those boxes to the same array and reuse the existing handler. That keeps one loop in the form and avoids a separate handler in each user control. I also reword the comment, since some of these boxes are probably outputs rather than lists the tool splits. Before extending the list I still need to check that each named box really is multi-line and CRLF-based. A test on Mono should confirm that Enter in each added box inserts CRLF, and that single-line boxes keep their normal behaviour.